Other console parts need the product's data folder and the main application's install folder, but this path helper only exposes a few data subfolders and the agent's install folder. Today the data directory lookup is private. Callers also cannot get the cache, operational logs or templates folders, the data folder without its trailing separator, or the main app path from the registry. They want these resolved in one place, so each part does not rebuild paths on its own.

Right now GetDataDir is private. It returns the branding string BI_ProductDataDirPath, and the public getters append a subfolder name with a trailing backslash, like "Reports\\". GetAgentAppDir reads the "AgentPath" value under HKLM plus the branded product registry key and appends "\\". A missing value therefore gives a lone backslash, and any exception leaves an empty string. I'll make GetDataDir public and add getters for Cache, OperationalLogs and Templates in the same style. I'll also add a raw variant that trims trailing backslashes and forward slashes, for callers that join paths themselves. For the main app folder I won't copy the registry block. I'll turn its body into a private GetAppDir(valueName) and have GetAgentAppDir pass "AgentPath" and a new GetMainAppDir pass "Path". The lone-backslash and empty-string behaviour stays the same for both, and both callers need to keep it in mind.

The local variable in the shared helper is still called agentAppDir. That's harmless, though a little misleading. Tests should check that each subfolder getter is the data dir plus its folder name ending in a backslash. They should also check that the raw variant has no trailing separator even when the branding string ends in one or in several. The call sites in other parts that currently build these paths by hand probably need moving over, and I still need to check them.